In the receiver service's test class, the path to the licence file ("Serial Com File Transporter - Receiver.lic" in the binary directory) is built inline in several tests: deleting it before the Main refusal test and the licence recheck test, and writing and then checking it in the uninstall cleanup test. The repeated long literal is easy to mistype and tedious to update if the file name ever changes. The path should be defined once, next to the other shared paths such as the log and error log, and each test should use that single definition. Test behaviour must not change.

The test class already keeps shared paths as static readonly fields built from Bin: LogFile and ErrorLog. The licence file path is not among them. Instead, each test that needs it calls Path.Combine(Bin, "Serial Com File Transporter - Receiver.lic") inline. MainWithoutLicenceLogsTheRefusal and LicenceRecheckLogsTheRefusal use it to delete the file. The uninstall test uses it once to write the file and once to assert it is gone. That makes four copies of a long string with spaces and a hyphen, so a typo in one copy would point a test at the wrong file without any error.

I'll add a static readonly field, Licence, next to ErrorLog and built the same way, then replace the four inline uses with it. A local helper method would also work, but a field matches how LogFile and ErrorLog are already handled. It is also cheap, since Bin comes from AppDomain.CurrentDomain.BaseDirectory and is fixed for the run. A const string for the name alone would still leave the Path.Combine calls repeated. The other inline paths in the uninstall test, ConfigurationDetails.xml and SerialPortReceiver.exe, each appear only once, so I'll leave them as they are and keep this change small.

This is a pure refactor, so no new test is needed. The three existing tests should pass unchanged. That means the Main and recheck tests still see "Licence file is missing" in the error log after the file is deleted, and the uninstaller still removes the licence file while leaving SerialPortReceiver.exe in place. Static field initializers run in declaration order, so Licence is set after Bin. The ordering needs no extra care.